The tendered-payment control carries a lot of noisy code that makes it harder to read and maintain. The FormatString property is typed as a plain object, so every caller has to cast it back to a string. Events are raised through long copy-to-local and null-check blocks. Some names are fully qualified where a short name already works elsewhere in the file, and one local only holds the tendered amount as text. The code should read cleanly, with receipt formatting, event order, the payment request text and the error messages all unchanged.

The FormatString property is declared as Object even though it always builds a string. It calls string.Format on "#,##0{0}" and passes either an empty string or a dot followed by DecimalPlaces zeros. Because of the Object type, the receipt-line method has to cast it with (string)this.FormatString before handing it to TenderedAmount.ToString. I will declare the property as string, drop the cast, and pass the format literal straight in rather than through the single-use _Format local. The result stays the same: "#,##0.00" for two places, and "#,##0" when DecimalPlaces is zero or less.

The TenderedAmount setter, when the value changes, copies PropertyChanged into a local, null-checks it, and raises it with the name "TenderedAmount". It then does the same for TenderedAmountChanged with EventArgs.Empty. RaiseButtonStatusEvent follows the same pattern for SetButtonStatus. The null-conditional invoke reads the delegate field once, so a handler removed on another thread between the check and the call cannot cause a null call. That is the same protection the local copy gave, with far less code. I will keep PropertyChanged firing before TenderedAmountChanged. Both stay inside the inequality check, so setting an equal value still raises nothing.

CleanDirectory throws J2.J2Errors.myAppException, but the same file already throws myAppException unqualified, for example for "Invalid amount!". The short name therefore already resolves, and the message "Solneto Working Directory is not set!" stays word for word. The design-time guard tests J2.Project_Public.oApp. Shortening it to Project_Public.oApp depends on the J2 namespace being imported in this file, so I still need to check the using directives before I rely on it. The guard keeps its meaning either way: the image and the button-status event are set only when oApp exists.

In the payment routine, PayAmount is just Amount.ToString() and is used once, in the Amount= line of the request. Putting Amount directly into the interpolated string formats the decimal with the current culture and no format string, which is what the parameterless ToString did. The request text is therefore unchanged. This matters because the request is plain key=value lines, and any change to how the amount is written would alter what the payment side receives. The parse guard, which falls back to 0 and rejects amounts of zero or less, is not part of this cleanup.

The same tidy-up runs through the related files: shorter My.* resource names, MemoryStream without the System.IO prefix, null-conditional invokes for the settings events, and an unused exception variable dropped from a catch. Nothing else should need changing. I will not merge the two events into one helper or switch to nameof, because the aim is readability with identical behaviour, not a redesign.

Tests should pin down several things. FormatString should return "#,##0" for DecimalPlaces of 0 and of a negative value, and "#,##0.00" for 2. The receipt line should keep its width rule of PrinterCharactersPerLine minus 11 for the description, then a colon and a ten-wide amount. Setting TenderedAmount to a new value should raise PropertyChanged with "TenderedAmount" and then TenderedAmountChanged, each exactly once. Setting the same value should raise neither, and raising with no subscribers should not throw. A request built for a sample amount should have the same Amount= line as before under the test culture, and an empty WorkingDirectory should still throw myAppException with the same message.